In the launcher there is no way to sign out of the game account. The client window stays signed in and keeps the remembered login. A player who wants to switch accounts, or who shares the machine, can't do it from the launcher. The launcher header should show the signed-in account next to a sign-out button. Signing out should forget the remembered login, and the embedded client should let go of its account and offer the login again.

Today the embedded MainForm only signs in, once on Shown through AnmeldenAsync(true). Nothing tells it that the launcher has cleared the account. I'll subscribe AbmeldungPruefen to Hosting.KontoGeklaert in the constructor and unsubscribe in FormClosed, next to the existing theme handler. Inside, I marshal onto the UI thread with BeginInvoke. If there is still an account and Hosting.AngemeldetAls is empty, it drops _account and the session password, stops the Funk and Vorfall clients, unlocks and clears the key field, and restarts AnmeldenAsync. The guard keeps an event that fires right after a fresh login from undoing it. A try/catch covers the case where the handle is already gone. The launcher page wires the same event to refresh its header, and the button calls Hosting.Abmelden. I keep the client reacting to the shared event so Hosting stays unaware of MainForm.

The test should pin the whole flow. It starts a game server, saves remember=1 with a protected password, and takes over an account via KontoUebernehmen. It then calls Hosting.Abmelden. A timer closes any LoginForm that appears and records that one did. After pumping, the test asserts the login was offered, IstAngemeldet is false, and Settings "remember" reads "0".